In the reverse interlinear loader, when several mapping rows share the same original-language word number, each row creates its own original-word object. The translation words then point at different, partly empty copies of what is one word. The word-number property lookup also receives duplicate keys. Rows with the same word number should resolve to one shared original-word object, and that word's properties should be read once.

Right now each reader row adds strWordNumberKey to listWordNumberKeys and builds a fresh ReverseInterlinearOriginalWordData from strFormKey. That object goes to the translation word in dictTranslationWords. Then dictOriginalWords[strWordNumberKey] is overwritten with it. The existing comment says the dictionary should map to an existing instance when a word number repeats, but the code never looks one up. So with a repeated key, the translation words hold separate objects, and ReadWordNumberProperties, which stores data under whatever is last in the dictionary, fills only the last one. The earlier ones never get Morph, Lemma or Strongs. The key list also holds duplicates, so properties are read more than once.

The fix is to call TryGetValue on dictOriginalWords first. Only on a miss do I add the key to listWordNumberKeys, create the object and insert it into the dictionary. In both cases the found or new instance goes to AddOriginalWord. This keeps listWordNumberKeys in first-seen order and distinct. It also means the first row's strFormKey wins for a shared word, which seems correct. I also need to update the comment above ReadWordNumberProperties. A test should feed two mapping rows with the same word number, possibly for different translation words, and check that both translation words hold the same instance with properties filled, and that the key list has one entry.